The field holding the ad manager singleton in the buttons script has a crude, meaningless name. It should be renamed to something that says what it holds, so the code reads professionally and is clear to anyone maintaining the ad flow.

In the buttons class, the addmanager field is named with a profanity. It is assigned from addmanager.GetInstance() in the "main" case. There it calls checkinterstitial(), and if that returns true it calls showinterstitial() and then clears the field to null. The private showinterstitial() helper makes the same two calls. The behavior is fine; only the name is the problem. It is unprofessional and tells the reader nothing. The mainbuttons script uses the same name for its own field, so I'll rename both to the same name, thisaddmanager, and keep them consistent.

This is a pure rename of a private field. Nothing outside the class can refer to it. However, showinterstitial() may be invoked by name as a string, for example through Invoke, so I'll check that no string mentions the old field name. Every use has to change together, or it won't compile. Compiling is the check that matters. A quick play-through of the main button path should still show the interstitial exactly as before.